A single back-key press on a friend's profile, opened from the friends list, sometimes does too much. In a long frame it closes the profile and also backs out of the friends scene. One press should close only the profile and leave the friends scene open, whatever the frame rate.

Both ProfileScene and FriendsScene call BackFunc from FixedUpdate, so the back key is polled once per physics step rather than once per rendered frame. A key-down stays true for the whole frame. When a slow frame runs two fixed steps, the same press is therefore seen twice. The first handling closes the profile, and the second reaches the friends scene and backs out of it. At high frame rates a fixed step can also be skipped in a frame, so a press could be missed altogether. Input belongs to the frame loop, so I'm moving the BackFunc call into Update in both scenes. FriendsScene already has an Update for the grid stillness check, so I'll call BackFunc at its end and drop its FixedUpdate. I'll fix the doc comments in both scenes to match.

I could instead add a guard inside BackFunc that ignores a second call in the same frame. That only hides the cause, and the missed-press case would remain. In the friends test, the close button call becomes a real Escape press followed by a 0.05 s step, which the test describes as long enough for two fixed steps. The test then asserts that the profile popup's IsShow is false and that the active scene is still FriendsScene.